On the main menu, pressing the select input (the UIButtonRight action, e.g. the gamepad's right face button) does nothing by itself. Today the selected button is only used when the select hint in the controls overlay is clicked. The pause screen has the same gap. Players using a controller expect the select button to activate the highlighted menu entry directly. It should keep working after the quit confirmation is cancelled, and it should stop reacting once the menu closes or the quit popup is open.

Right now the main menu's Open resets the main player's actions and registers only UIButtonDown for QuitButton. Close, QuitButton and QuitCanceled each mirror that single listener, so the bindings on the main player stay balanced. The screen already has a parameterless OnSelect that uses the current selection. Nothing calls it from UIButtonRight, so pressing that action does nothing. Probably that is why the test helper goes through the overlay's select hint instead of the input.

I'll register UIButtonRight next to UIButtonDown in the same four places. Open and QuitCanceled add it, and Close and QuitButton remove it, with the same action name, handler and index 0 so removal matches. The listener API also takes a CallbackContext handler, so I can add an overload of OnSelect that takes the context and returns early unless the phase is Performed. Otherwise started or cancelled callbacks could fire the selection more than once per press. Unhooking select while the exit popup is open matters: without that, a press could act on the menu button behind the popup. The pause screen needs the same treatment. It adds UIButtonRight alongside its back listeners, removes it on close, and gets its own context overload.

For tests, Select should stop clicking the overlay hint and raise UIButtonRight as Performed on the player's input. It should assert that the action is enabled, so a missing listener or a reset binding shows up as a failure. A useful case is opening the quit popup and cancelling it, then checking that select activates the default button again.